The page-setup code that applies the chosen printer, paper, orientation and margins to the preview document logs through methods whose names say nothing useful. "Enter2" does not say that an action is starting. "ShowMessage" sounds like it opens a dialog, but it only writes to the log, and it is easy to confuse with the real message-box helper on FormatCommand. The logger's methods are being given descriptive names across the project, and this code needs to follow. Logging, printer assignment and margin handling must behave exactly as they do now.

The routine starts a logged action with FormatCommand.Logger.Enter2, passing string-table entries 1242 and 1524. Inside a With block on the document it then assigns the system printer and picks a paper kind. If the saved paper kind cannot be assigned, it falls back to Letter. It then sets Landscape from the stored orientation and converts each of the four margins, resetting a margin to zero points if conversion throws. Nearly every step calls Logger.ShowMessage. Most calls pass True as a second argument, and a few pass only the text. CountEnabledNodes opens its own action with Enter2, using entry 2760.

The problem is the naming. ShowMessage on the logger reads like UI, and FormatCommand.ShowMessage really is UI: ReportBuilder calls it with MsgBoxStyle.Exclamation, and that call keeps its name. A reader cannot tell from the call site whether a margin failure pops up a box or goes quietly into the log. Enter2 is opaque. The logger is moving to BeginAction for opening an action, and to two logging calls, LogMessage and AppendLog, in place of ShowMessage. The same renaming reaches the Messages helper elsewhere, where GetResourceString becomes GetTextByEnum and Translate becomes ResolveText. This routine uses neither Messages call.

I could rename every ShowMessage to a single new name, but that would carry the ambiguity forward. Instead I'll assign each call by what it records. The step-by-step trace lines that pass True go to LogMessage, with the True kept as it is. That covers the printer name, the computed height and width, the paper name and kind, orientation, Landscape, each margin value and each margin-conversion failure. The plain one-argument calls go to AppendLog: the exception text when the paper kind cannot be set, and the closing entry 2698. The summary line that reports paper kind, height and width together (entry 2036) also goes to AppendLog, even though it passes True. I'd rather treat it as a summary entry than a trace line. This relies on AppendLog accepting that second argument, which I need to confirm against the logger's signature. Both Enter2 calls become BeginAction with identical arguments.

Nothing else may move. Every string-table index, every String.Format argument, and the order of log calls relative to assignments stay the same. In particular, the MarginRight catch still resets the margin before logging, while the other three margin catches log first. The zero-point fallbacks, the Letter fallback, the assignment of Reserved as Not IsPrintSupported, and the check against entry 2214 that decides the unit all stay untouched. The ArithmeticException handler below the With block keeps its shape.

The same rename has to land wherever the old names are called. That includes the other part of CodeElementPrinter, which calls Enter2 twice in a row with the same arguments. I'll keep both calls and not tidy that up here. It also includes PrintSettingsForm's four margin-comparison lines, DocumentPropertySync's load routine and missing-settings-file message, and ReportBuilder's action start. If the old names are removed from the logger, any caller I miss will fail to compile. Even so, I still need to search the whole project for Enter2 and Logger.ShowMessage, including late-bound calls.

For verification, a run of page setup should produce the same sequence of log entries as before. That means the same texts, for the same printer, paper and margins, in the same order. Forcing a bad margin value should still log the failure and leave that margin at zero points. An unsupported paper kind should still log the exception and fall back. CountEnabledNodes should still open its action before reading the node tag. No dialog should appear anywhere in this path, and the project should build with no remaining references to the old logger names.